The update-job test class has loose ends in its helpers. PlaceMainProgram takes a parameter for the old Client.cfg contents, but every test passes the same value, "old". That makes each call noisier and suggests a variation that never happens. StartServer is declared internal even though only this class uses it, so it looks like shared test infrastructure when it is not. Tidy the helpers so their signatures and visibility match how they are really used. Test behaviour must not change: the old config file still says "old", and each test runs as before.

Each test in this class wraps its body in JobProcess.Run. Most of them start by calling PlaceMainProgram("old"). That helper creates MainFolder, copies main-program.sh there under the name "-1217660751", marks the copy executable through chmod, and writes the given string into Client.cfg beside it. Every caller in this class passes "old". The doc comment already speaks of "an old copy of Client.cfg", so the parameter adds nothing. The tests later look for "new NAME" contents that StartServer provides, and they rely on the existing file being the fixed old value.

I will drop the parameter and have the helper write "old" directly. I also considered keeping the parameter with a default value, but that still hints at a variation no test uses. A named constant would be clean too, but one literal in one private helper does not need one. Every call site becomes PlaceMainProgram(). The assertions that compare Client.cfg against expected contents stay as they are, because the written value does not change.

StartServer is internal, but the summary comment and the calls here show it is a helper for these tests. I will make it private to match PlaceMainProgram. Before doing that, I need to search the test project for any other class that calls UpdateJobTests.StartServer. If another test fixture uses it, the narrower access will not compile, and that caller would need its own helper or the method would have to stay internal. The other test files probably need checking for exactly that.

No new test is needed, since behaviour is meant to stay the same. What pins it down is that the existing update tests still pass. That covers the case with no server, where the main program starts and no form stays open. It covers the version "3" and "0" cases, the scanner list case, the "no list" case and the missing Missing.cfg case. Each still sees an "old" Client.cfg before the update runs, so any test checking that the file was kept or replaced still means the same thing.